When a remote host name is given instead of a literal IP, the socket code uses the first DNS result. If that result is IPv6, connecting fails because the socket is IPv4-only. Hosts that also publish an IPv4 address should connect reliably.

Right now, when `IPAddress.TryParse` fails on `remoteHost`, the code resolves it with `Dns.GetHostEntry` and takes `AddressList[0]` as it is. On dual-stack machines and with many resolvers, the first entry is often an IPv6 address. The socket created further down is IPv4-only, so the connection attempt then fails even though the host has a usable IPv4 address. The existing comment already says as much.

The narrowest fix is to keep the resolution call and choose the first `InterNetwork` entry from the address list. Making the socket dual-stack would be a bigger change that reaches into code beyond this spot. I'm using `Array.Find` with an anonymous delegate rather than LINQ, which fits the older C# style here. If no IPv4 entry exists, I fall back to `addresses[0]`, so an IPv6-only host behaves as it does today. An empty list still throws inside the same `catch(Exception)` block, so that path also behaves as before. A test should resolve a name that returns IPv6 first and IPv4 second, and check that the IPv4 address is the one chosen.